Re-importing an item list with the "update if duplicate" list insert strategy does not update an item that already exists on the host. The existing item is probably not recognised, so its price stays stale or a second copy is created. Users who re-run an item import to change prices expect the existing item to change in place, with no duplicate.

The item builder looks up an existing item by sending an item query. It then asks QbXmlUtils.GetXMLReader for a subreader on the "ItemQueryRsList" element and deserializes an ItemResponse from it, using only the first entry. The host's reply to an item query probably wraps its results in an "ItemQueryRs" element rather than "ItemQueryRsList". If so, the subreader comes back null, the response is treated as empty, and the builder concludes the item does not exist. Under UPDATE_IF_DUPLICATE, that means it adds a new item instead of modifying the existing one. The fix is to point the reader at "ItemQueryRs". I'd rather correct the element name than add a fallback that tries both names, because a fallback would hide the real shape of the response. I still need to check whether other list builders use the same wrong element name.

The existing test only proves that a first import creates "Pruning" with a price of 25.00, so it cannot catch this. I'll extend it. It will re-run the same item mapping with a second file that changes the price to 30, using a setting whose ListInsertStrategy is UPDATE_IF_DUPLICATE. Then it will query all items and assert that exactly one ItemServiceRet exists and that it shows a price of 30.00. That checks both that no duplicate was created and that the update took effect.